The business-transaction handling in the agent core misbehaves under load and with multi-pattern definitions. A definition with several URL patterns can fail to match even when one of its patterns fully matches, because a later pattern's request parameters cancel the earlier match. Request threads updating per-method statistics can collide on a new method name. Readers can see the exact-URL prefilter list while it is half built. Slow calls outside any definition still attach traces after the trace budget is spent. The module should match definitions correctly, be safe to call from many request threads, and keep to the trace budget.

UpdateBtxDefinitionUrls assigns a fresh empty list to btxDefinitionUrls and then fills it in place. Request threads read that field as a cheap prefilter before pattern matching, so during a refresh they can see an empty or partly filled list and skip a definition that should apply. I will build the list in a local, fill it, and only then assign it to the field. A reader then holds either the old complete list or the new complete one. A reference swap is enough here because nothing mutates the list after publication, so there is no need to lock every reader. I still want to check that no other code adds to btxDefinitionUrls directly.

The matching loop shares one isMatched flag across every UriPattern of a definition. Each pattern's reqParams are ANDed onto that shared flag, so if pattern A matches its URL and parameters, a later pattern B whose parameters are absent from the request resets isMatched to false. The existing comment admits this. That contradicts the intent that any one matching pattern matches the definition. I will give each pattern its own flag, isUriMatched. That flag combines the pattern's URL test, case-insensitive or not, with its own parameter checks, and the result is ORed into isMatched. The edge cases that matter are a pattern with no reqParams, which then matches on the URL alone, and a definition where only the last pattern matches. Both should now give a match.

The statistics block reads btxmap with ContainsKey and, if the key is missing, calls Add. The comment already notes that concurrent callers on a new method name can race on Add, and that race throws. The count and time increments on a shared Stat are also unsynchronized, so updates can be lost. I will do the lookup, the insert, both increments and the average computation all inside one lock (_lock), and copy the average into a local declared before the lock. That keeps the lock short, and the rest of the method uses only the local. A ConcurrentDictionary would cover the Add race but not the paired count and time updates, so a single lock is simpler. I need to confirm that _lock is the object already guarding the other shared state in this class.

Two smaller pieces of shared state get the same treatment. The one-shot msgFlag warning can be logged twice when two threads hit the limit together, so I check and clear it under the lock. The contentSize increment by stream.Length is a read-modify-write, so it also goes under the lock. The code that re-arms msgFlag when the lists are drained should take the same lock, and I still need to check it.

The trace branch attaches trace contexts when isContextAdded or isSlowTxn holds. A slow transaction outside the definitions therefore keeps adding stream.Length to contentSize with no budget check. I will require contentSize < threshold for the slow-call path. The read of contentSize in that condition is unlocked, so concurrent threads can overshoot the budget by a few traces. I accept that, since the budget is a soft cap. Other files' changes also close web responses, dispose counters and fix hashing, but those are separate.

Tests should pin these behaviours down. A two-pattern definition where the first pattern fully matches and the second has failing parameters must match. A definition where no pattern matches must not. Many threads recording the same new method name must finish without exceptions, and the count must equal the number of calls. After the threshold is exceeded, a slow transaction must produce no trace contexts.